The per-actor Word export treats every line the same way. An actor's script shows other characters' lines exactly like their own, and every character name is in bold. The "highlight recorded lines" option is ignored, so nobody can tell which lines already have a recording. Empty lines, such as the blank one the script page adds at the end, still produce empty paragraphs, and an action-only line gets a blank centred name line. The per-actor (or per-character) document should make the focused character's lines stand out, grey the others, mark lines recorded in the chosen language, and leave empty lines out.

Right now DoExportDialogItem writes the same things for every line. It types the action if there is one, then a centred bold paragraph holding the character name, or an empty string when there is none. Next comes the parenthetical in italics, then one paragraph per entry in dialogLanguageCodes at a 72-point left indent. The exporter already knows the focus, because it has focusedActorName and an AnnotationActorNameFilter, and it has highlightRecordedLinesLanguageName. This method uses neither of them for the dialog text, so the per-actor export looks no different from a full export.

First I need to know which characters count as focused. When an actor is focused, that means all the characters of the matching actors, which I get by running script.Actors through AnnotationActorNameFilter and flattening Characters. Otherwise it is the single focusedCharacterName. With neither set there is no focus, and I return null so that every line reads as normal. GetHighlightStyle then sorts each line into one of three styles. A line is Normal when it belongs to the focus or there is no focus. It is Neutral when it has no character, such as a pure action line, because greying narration for an actor makes no sense. Any other line is Greyed. Keeping Neutral separate from Greyed matters because narration should keep its normal colour but lose the bold emphasis.

I apply the style through the Word selection. Font.Color is set to gray-50 for greyed lines before anything is typed, so the action, name, parenthetical and text all follow it. The colour goes back to automatic just before the final blank paragraph so the colour does not leak into the next item. The name is bold only on Normal lines, and it is skipped entirely when CharacterName is empty, which removes the blank centred paragraph.

Recorded-line marking belongs on the text block only. I use IsRecorded with the chosen language name and apply a bright-green background through Font.Shading.BackgroundPatternColor. I reset it afterwards, along with the left indent. The language block is wrapped in HasTranslation, so a line with an action but no text gives no empty indented paragraphs. Lines that fail HasText are dropped at the top, which covers the empty trailing line the script page appends. I rebuild FocusedCharacters for each line, which is simple and cheap enough for script sizes. I could cache it, but the focus fields might change between actors in one run, so I won't.

Outside this method, the export window has to pass the highlight checkbox value through, and the per-actor flow has to set the focus. Both still need a look. I also have to check that HasText, HasTranslation and IsRecorded exist on DialogItemModel with the meanings I assume.

The test should drive the real menu path, "Export to Word per Actor", picking Ann with highlighting on. It should fake a recorded English wav for BOB and then read the saved document's RTF. It should confirm that BOB's name is bold in the default colour, that "Hello there" has green shading, and that EVE and "Good morning" are in grey with no shading. It should also check that the colour table holds green and grey and that no empty paragraph is left by the trailing blank line.